Several small helper classes used by the bulk-operation value resolution code each hold a single property reference, but the fields carry arbitrary numbered names: Property2 on the value-resolution context, Property3 and Property4 on the two key-lookup closures, Property5 on the owner tracker. The numbers mean nothing and suggest distinctions that do not exist, which makes the code and its comments harder to read and review. These fields should have one plain, consistent name everywhere they appear, including doc comments and error messages that refer to them. Behaviour must not change.

Today the value-resolution context exposes its resolved property as Property2, and methods such as ResolveShadowValue, TryLoadSelectedValue, ApplyClrValue, the tracked-value hash lookup and MatchesProperty all read through it. KeyLookupClosure keeps its current step's property in Property3, PathLookupClosure in Property4, and PropertyOwnerTracker holds an IProperty in Property5. Each of these classes has exactly one property field, so the suffix carries no information; it only forces the reader to wonder whether Property3 and Property4 differ in meaning (they do not — both walk Property2.Properties by index and feed the same PrincipalEntities lookup).

The cause is purely naming. The doc comments inherited the numbers too, so text like "a default from Property2.GetDefaultValue is used instead" or "the hash of Property2.PrincipalKeyProperty" reads as if there were a Property1 somewhere. I want every one of these fields called simply Property, with the comments rewritten to match.

I could instead give each a descriptive name such as StepProperty or TrackedProperty, but within each class the scope is a single property and the surrounding type name already says what role it plays. A single short name keeps the closures symmetrical and makes the two near-identical lookup paths easier to compare side by side, which matters because their one real difference — HasTrackedValue hashes with Property.PrincipalKeyProperty while the path lookup hashes with the last property reached — is what a reader needs to notice.

The edge case to watch is name lookup. A field named Property in a class whose members call Property.GetClrValue, Property.IsNullable and so on will resolve to the field as long as no other member of that class or its containing classes is also called Property; simple-name lookup prefers members over types, so even if some type named Property is in scope through an imported namespace it should not win, but I should probably confirm the build and check there is no nested member of that name in BulkOperationExtensions2 that would shadow or collide. Config.Property is accessed through Config, so assigning context.Property = context.Config.Property stays unambiguous.

Other code has to follow. The resolver that fills the context assigns context.Property2 and reads it in the ClrValue, EntryValue, KeyValue, NavigationValue and shadow branches; those all become context.Property. The entry-finding helper sets tracker.Property5 and interpolates it into its two exception messages ("No entity found for this property" and the multiple-entities message); those switch to tracker.Property with the message text untouched. After that I should search the project for any leftover Property2 through Property5 references, including comments, so nothing stale remains.

No logic changes: the loop bounds (index from 0 through Config.CurrentIndex inclusive, skipping the lookup at CurrentIndex), the cached FirstPredicate and SecondPredicate delegates, the hash construction with DictionaryEqualityComparer, and the null-to-default fallback for non-nullable properties all stay as they are. A test therefore only needs to pin down unchanged behaviour: the project compiles, existing bulk insert and update tests that exercise shadow values, selector key chains and the owner-entry lookup still pass, and the two exception messages for zero or several matching entries keep their wording and still include the property path.